Two comments in the project preview code say the root transform flags fall back to IDENTITY when no root transform element is saved. The code actually starts from RootTransformFlags.Init. The comments should name the real default so nobody acts on the wrong value.

In LoadPreview, rtFlags is set to RootTransformFlags.Init before the XML is read. The comment above that assignment says the flags start as IDENTITY. The matching comment in the save path makes the same claim: the root transform element is written only when drawObject is an ObjectModel, and otherwise "LoadPreview falls back to IDENTITY". Both comments are stale. The fallback is Init, and that is the value a file saved without the element ends up with. The fix is to reword both comments to say Init. The assignment and the ObjectModel check are already right, so the code does not change.

I could change the code to use an identity value instead. That would change how files saved without the element load, which is not the goal here. This is a comment-only correction, with no behaviour to test. A related comment elsewhere in the editor about fill modes needs a similar naming fix. I should also check whether any other comment still refers to IDENTITY as the default.